Every listing form repeats the same eight-line sequence to run a query filtered by the current subscriber and fill a DataTable. The copies are error-prone and clutter the forms. I want this subscriber-scoped load to be a single call, used the same way everywhere.

In FormListagemEstudos_Load I build a DataTable, create a ClasseBancoDados, set ComandoSQL, call CriaComandoSQL, add @id_assinante from VG.Id_do_Assinante, then CriaDataAdapter, DataAdapterComando and PreencherDataSet. The same sequence is copied in the honorários, medicamentos, petshop, receita and cliente-search forms. FormCadastroVacAplic and FormCalcDose each wrap it in their own private Tabela helper. Those helpers always bind @id, so FormCalcDose passes a dummy "0" even when the query never uses @id.

I will add one method on ClasseBancoDados, RetornaTableDoAssinante. It always binds @id_assinante and takes an optional extra name/value pair for queries such as @nome, @Codigo_Animal or @id. A method on the class is better than a shared form helper because the data class already owns the command and the adapter. Here the call keeps the same SQL and the grid setup does not change. A test should confirm that the returned rows match the old path and that the grid columns are unchanged.